In the new-installation wizard, if I first choose a virtual installation, go forward, then step back and switch to a real controller, the installation is still treated as virtual. A virtual-only worker can also be stored with it. The wizard should end up in exactly the state of the last type chosen, whatever was picked before.

The handler that stores the chosen installation type sets its flags per combobox index, but each branch only touches its own flag. Index 0 clears ignoreMacOnlyTemplate and nothing else. Index 1 sets isVirtualInstallation. Index 2 sets ignoreMacOnlyTemplate. So a pass through index 1 leaves isVirtualInstallation true, and probably a valmeRaWorker in place, when the user backs up and picks 0 or 2. Likewise a pass through 2 leaves the template flag set for 1. Because the wizard allows going back, every branch has to reset the state that the other branches set.

I will make each branch explicit about all three pieces of state. Index 0 and index 2 clear isVirtualInstallation and null valmeRaWorker. Index 1 clears ignoreMacOnlyTemplate. I considered resetting everything once before the branching, but the existing structure already resets per branch, so I extend that pattern.

The test should go virtual first, move forward, step back twice, pick real with a registered MAC and validate it. It should then finish the wizard and assert that the server stores no ValmeRaWorkers row for the installation, while the controller, IO module and heat control rows are still stored.